When an operation fails in this window, either on the generic path or while reading command file properties, the error dialog should appear with this window's title. Today it can fail with a second exception instead, so the user never learns what went wrong.

Two catch blocks build a Result (ERR_GENERIC in one, ERR_COMMANDFILE_PROPERTIES in the other) and call VProUtils.ShowErrorMessage, passing this.ParentForm.Text as the caption. ParentForm only returns something when the control sits inside another form. This class is probably the top-level window itself, and when it is shown on its own ParentForm is null. Dereferencing it inside the catch then throws a NullReferenceException, which escapes the handler and hides the original ex.Message. Using this.Text gives the window's own caption, which is always present.

I could guard with a null check and fall back to this.Text, or use FindForm(). But if the window is the form, its own caption is the right one anyway, so a plain this.Text is simpler. Other error handlers in the file may use the same ParentForm pattern, and they still need a look. A test should force an exception on each path with the window shown standalone. It should then check that the message box appears with this window's caption and the original message, and that no secondary exception is raised.